Re-importing an IFC model into an existing project has two problems. If the import fails or produces no project, every existing object the import had not yet matched is erased, so a broken file wipes out the user's data. Also, imported slabs and roofs do not keep the materials taken from the IFC file. Existing objects should survive a failed import, and slab and roof materials should be preserved.

Right now the loop that erases every node still left in `_existingObjectsMap` sits in the `finally` block, so it runs even when `Import` throws. A partial or failed import leaves most of the map unclaimed, and all of those nodes get erased. I am moving the erase into the `try` block and running it only when `Import(model, projectNode.Solution)` returns non-null. That covers both the exception case and a run that produces no project. `_existingObjectsMap.Clear()` stays in `finally` so the map is always reset. A test should import a model that throws, or returns null, over existing objects and check that nothing is erased. A successful import should still erase nodes that are no longer in the model.

For slabs and roofs, `InitSlabMaterials` runs before `slabDto.Fill`. Fill probably overwrites the material state that `InitSlabMaterials` just set, so I am calling `InitSlabMaterials` after `Fill` instead. In the slab path, `SlabType` is still assigned last. The same ordering appears in the other importers' slab and roof builders, so I am changing those too to keep them consistent. A test should check that an imported slab and an imported roof keep their IFC materials after creation.